In the beat-check tool, the loop that builds beat entries uses a vague local named `distance` for the pixel gap from the previous beat. It also copies `widthSum` into a `width` variable that does nothing. The variable names should say what they hold so the layout code is easier to follow. Behaviour must stay the same.

For each beat the loop parses `str[1]` as a time and subtracts `preTime`. It multiplies the result by `scaleValue` to get a pixel gap and stores that in `distance`. It then copies `widthSum` into a local `width` and passes both to `uI.Setting` along with the index and color. After that, `distance` is added to `widthSum` and `preTime` is set to the parsed time. The name `distance` hides the fact that this value is a gap width in pixels, as the comment above it says. The extra `width` local only echoes `widthSum`.

I rename `distance` to `gapWidth` and pass `widthSum` straight to `Setting`. This is a pure rename. The argument order and values are the same, and the update of `widthSum` happens after the call, as before. So the running offset each entry gets and the `preTime` behaviour across calls do not change. I'm leaving the repeated `float.Parse(str[1])` alone so the change stays a rename. No other file needs to change. A quick check is that beats at 1.0 s and 1.5 s still produce a gap of 50, as the comment states, and that the offsets are unchanged.